The splash screen's OnGUI layout code is hard to read. Every rectangle argument is wrapped in redundant float casts and extra parentheses, so the actual layout is buried. The same clutter appears in the tutorial screen's banner, Next button and hint boxes. The wanted outcome is plainer layout expressions that are easy to read, with exactly the same on-screen positions and sizes as before.

OnGUI in splash builds its box and label rectangles from Screen.width and Screen.height using integer division. Each result is cast to float by hand, for example ((float)((Screen.height / 2) - (Screen.height / 8))), before going into the Rect constructor. Those casts apply only to the finished int expression, so the division still truncates first. C# converts int to float implicitly when calling Rect's float constructor, so the casts change nothing. I can drop them, along with the parentheses that exist only to hold them, and pass plain int expressions and the literal -4. Adding float literals instead would change the rounding and move things by fractions of a pixel, which is not the goal here.

The tutorialAI screen repeats the pattern in its banner, its square Next button and its step hint boxes, such as the Box at 0, 0 sized to half the screen. I'll tidy those the same way so the two screens stay consistent. this.textPosX is passed as it was. A test should check that the box, label and button rectangles come out with identical x, y, width and height values at a few screen sizes, including odd widths and heights where truncation matters.